In the novice tutorial panel, the tip text sometimes shows up at the wrong size. When a step resizes the tip box and a later step then uses one of the centred layouts, the text keeps the stale width and height. It can end up clipped or wrapping oddly. Each centred tip should always render at the box size it had when the panel was first set up.

The panel looks up m_Tips once, in the setup code that finds "Img/Tips". After that, every tutorial step changes the same Text component and its RectTransform, setting anchoredPosition, alignment and fontSize depending on config.Type. The centred branches set the position (for example (0, -170), or (0, -344) for Type 2), MiddleCenter alignment and a font size of 28 or 50. They never touch sizeDelta. Some other branch, probably the one between them, seems to change the text box's size. Whatever size the last step left behind then carries into these layouts, because the component is reused and nothing resets it.

The fix is to record sizeDelta in a field right after m_Tips is found, while it still holds the prefab size. Both centred branches then restore that size next to their other properties. I prefer this to hardcoding numbers, because it follows the prefab if the designer changes it. The other branch keeps its own sizing. To test, I'd show a step that resizes the tips, then a Type 2 step and a centred step, and check that sizeDelta matches the original each time.